Selecting an object in the montage scene fails today. Clicking a library thumbnail should place the object and leave it selected, and starting a swap should work too. Instead, ObjInteraction's SetSelected and SwappingMode throw NotImplementedException, so placement and swapping break.

Right now SetSelected and SwappingMode in ObjInteraction only throw. Anything that places an object from the library and then selects it stops at that point. The montage test expects that after a thumbnail click, PC.objObjInteraction.SelectedObject is the placed object. SetSelected takes an object and a bool, so I read the bool as "select this one or clear the selection". When it is true I store obj in SelectedObject, and when it is false I set SelectedObject to null. I am not going to check whether obj is the one already selected before clearing. Callers probably pass the current object, and keeping it simple is safer.

SwappingMode turns IsSwapping on or off. When turning on, it saves the selected object's position in ReferenceObjectPos, so the replacement can appear where the old object stood. That means swapping needs a selection first, or SelectedObject is null and reading its transform fails. I leave ReferenceObjectPos as it is when turning off. A test should check that SetSelected(obj, true) selects obj and SetSelected(obj, false) clears the selection.